The overlap check on regimes gives wrong answers. When one regime's dates fully contain another's, no error is raised. A regime that starts exactly when the previous one ends is rejected as overlapping, even though back-to-back regimes are valid. Whether a pair is caught also depends on the order the regimes arrive in. Overlap detection should be correct, order-independent and allow adjacent regimes.

Today the check for each pair (regime, checkRegime) has two branches. The first asks whether regime's start lies within checkRegime's range, with both ends inclusive. The second asks whether regime's end falls strictly inside checkRegime's range. An open end counts as DateTimeOffset.MaxValue. This misses the case where regime starts before checkRegime and ends at or after its end, so a regime that wraps another passes. The inclusive `<=` on the end also means a regime starting exactly at the other's end is flagged. And because the inner loop only visits later indices, the outcome depends on which regime comes first.

I'll replace the branches with the standard half-open interval test: each start is strictly before the other's end, with null ends mapped to MaxValue as before. That test is symmetric, catches containment and lets end-equals-start pass. The same condition exists in Compliance.Engine, so it changes there too to keep the two engines agreeing. Tests should cover:
- containment in both orders
- adjacent regimes accepted
- two open-ended regimes rejected
- identical ranges rejected

A zero-length regime would no longer be flagged against a regime that starts or ends at its instant, which probably deserves a look.